Opening audio files by extension does not reliably reach the right reader. MP4-family files (.m4a, .m4b, .mp4) go through an extra path check and do not stop the loop when they open. AC3, MP3 and MP2 files are handed to types that do not look like demuxers. Tracker modules, Musepack, WavPack and WMA/ASF are also sent to such types, although the project has no reader for them. Each supported extension should open with its proper demuxer, and unsupported ones should be cleanly reported as unreadable so the caller gets a clear answer.

Right now the dispatcher takes the last three characters of inFile, lowercased, as tmpregion and tries readers in turn. The MP4 branch builds an ItemExtractor and calls Open_File. Then, if File_Test is set, it swaps inFile for whatever File_Check returns and reads tmpregion again, so the later checks see the new path. That branch never exits the loop on success. The ac3 branch uses ConversionOptions and the mp3/mp2 branch uses StreamAnalyzer. The module extensions try TagReader and then ContainerReader, mpc uses ArchiveReader, .wv uses ExtendedConversionOptions, and wma/asf use AudioFileReader. None of these names reads like a demuxer for its format, so these branches probably never parse the stream they claim to handle.

I want each format that has a real reader to go straight to it. MP4-family files go to Mp4Demuxer, ac3 to AC3Demuxer, and mp3/mp2 to Mp3Demuxer. Each uses the same Open_File, then Exit While on True. I am dropping the File_Check path swap instead of keeping it around Mp4Demuxer. Swapping the path and rereading the extension is how an MP4 file used to slip into other branches, and the MP4 branch should either open the file or fall through. I am also removing the module, mpc, .wv and wma/asf branches outright rather than pointing them at some other type, because I am not aware of any reader in the project for those formats. With no branch, they end at the Return 0 further down, and I will leave a comment listing them so nobody wonders why they are missing.

The extension tests themselves stay as they are, including the odd ".m4v3" check, which is unclear but out of scope here. Because the MP4 branch now feeds the MP4 parser, that parser's audio-track detection matters more. The related work to accept a "soun" handler wherever it sits, and to read descriptor lengths of one to four bytes before the two AudioSpecificConfig bytes, belongs with this change. So does reading the AAC global gain correctly when a channel pair shares its window. Other callers of the removed types still need a look.

Tests should check the following. An .m4a or .m4b file opens through Mp4Demuxer and the loop exits. An .ac3 file lands in AC3Demuxer, and .mp3 and .mp2 files land in Mp3Demuxer. A file ending in .xm, .mpc, .wv or .wma returns 0 without throwing.